The battery list panel code is harder to read than it should be. The title note spells out the full namespace path to the pluralising helper twice, and the search-icon drawing keeps its measured size in a cryptic variable called `is_`. Tidy both so the code reads clearly, with the title text and icon placement staying exactly as they are.

When the filter changes, the title note is built as either "N of X batteries" or just "X batteries". Both branches call `LanmeLio.Kit.Fmt.Plural` by its fully qualified name, which buries the actual text logic in namespace noise. I want both calls to read `Fmt.Plural`. The class lives in `LanmeLio.Fleet`, so the short name `Fmt` probably does not resolve through the parent namespace the way `Kit.Fmt` does. I still need to check whether the file already imports `LanmeLio.Kit`, and add that import if it does not. A `Kit.Fmt` middle form would work without an import, but it fixes less of the noise.

The search box measures the magnifier glyph and stores the result in `is_`. That name is unclear, and the trailing underscore only exists to dodge the `is` keyword. I am renaming it to `iconSize` in both the measurement and the vertical centring expression, so the two uses stay in step. Neither change alters behaviour. A build plus a quick visual check of the title note text (filtered and unfiltered) and the icon's vertical position in the search box covers it.